Time-limited mission groups show the wrong start and end times. When the server response for a time-limited group is parsed, the chapter's start and end values come out as the group's name instead of the real dates. Anything that displays or checks a festival's period therefore gets a label where it expects a timestamp. The start and end of each time-limited chapter should reflect the dates the server sends for that group. The existing parsing test should also cover this, so the mistake cannot come back unnoticed.

In QuestListModel, the branch that builds time-limited chapters reads "group_name", "open_datetime" and "close_datetime" from each group dictionary. It then assigns both `start` and `end` from `dict["group_name"]` as well. That looks like a copy-paste slip. Every TermChapterModel ends up with its start_datetime and end_datetime equal to the group name. Nothing fails at runtime because the cast to string succeeds, which is probably why it went unnoticed. The fix is to read `start` from "start_datetime" and `end` from "end_datetime", the fields the server sends for the group's period.

I could derive start and end from the open/close values that are already read, but those are distinct fields and may differ from the mission period. Mapping each key to its own field is the honest fix. One consequence is that the group dictionary must now contain both keys. A plain indexer throws if either is missing. Test fixtures that build time-limited groups without them will break. So the test's "festival" group needs "start_datetime" and "end_datetime" entries, and other fixtures for this path probably need a look too.

The test should pin the exact mapping. I'll give distinct values, "2020-02-01 00:00:00" and "2020-02-29 23:59:59", neither matching the group name "festival". Then I'll assert that term.start_datetime and term.end_datetime equal them in order. That catches both the original bug and any accidental swap of start and end. The existing assertions on the group and term master ids and the chapter type stay unchanged.